When a monster dies and paying its kill reward throws, the dead monster stays counted among the stage's roles and the fight never ends. The player is left stuck mid-fight. A failing reward should not block the fight from concluding once no living enemy remains.

Right now the death handler gets the monster's MonsterInfo from RoleData. If the shell is fighting a monster group or a boss, it calls info.OnKilled() first. Only after that does it remove the monster from roles and check HasLivingMonster() to end the fight. So if OnKilled throws, two things are skipped: the removal and the end-of-fight check. The dead monster keeps counting as living and the stage never learns the fight was won.

I'll remove the monster from roles before paying the reward. I'll wrap OnKilled in try/finally and move the "no living monster, so end the fight" logic into its own method. The finally block calls that method, so it runs even when the reward fails. I'm not catching and swallowing the exception, because the reward failure should still surface. Wrapping the whole handler was another option, but that would leave the removal order fragile. The null-info path and the not-fighting path still reach the end check. A test should make OnKilled throw on the last monster, then assert that the monster is gone from roles, that the fight ends, and that the exception still propagates.